When a result has exactly four frequencies, none of them reach the numbered properties, and Frequency4 is never set. Reports and callers that read Frequency1–Frequency4 see them empty. Four frequencies should fill all four properties, the way one to three already do.

Right now the switch on Frequencies.Count() handles counts of one, two and three. Each case copies that many entries into Frequency1 and onward. A count of four matches no case, so nothing is copied, and nothing anywhere assigns Frequency4. The existing comment even says so. The cause is simply the missing case. The switch has no default, so any count above the handled ones is a silent no-op.

I'll add a case for four that fills all four properties, in the same style as the others. I'll also rewrite the comment to say that up to four are copied and five or more copy nothing. I'm not adding a default or looping over the list, because there are only four numbered properties, and I don't want to change behaviour for five or more without checking what callers expect there. A test should give a head that yields exactly four frequencies and check that Frequency1 through Frequency4 match the list in order. It should also confirm that the cases for one, two and three still behave as before.